The staff contract page shows contract type, number, name and status, attachment file names and the staff member's name exactly as stored. When any of these contain characters such as "<", ">" or "&" (for example a file named "A & B.pdf" or a status like "试用<3个月>"), the browser treats them as markup, so text disappears, the table layout breaks, or stray elements appear. These values should always appear on the page as the literal text that was entered, matching how the other staff contract page already displays the same fields.

The page builds each table row by taking a string template with $contracttype$, $contractno$, $contractname$, $contractstatus$ and similar placeholders and calling Replace with dr[...].ToString() directly. The attachment loop does the same with _dr["filename"], placing it between the anchor tags, and lbl_name.Text is set from ds.Tables[2].Rows[0][0] unchanged. Everything ends up in lt_contract.Text or a Label, and neither of those escapes what they are given, so any markup characters in the data are parsed by the browser rather than shown as text.

I can't encode the finished row string, because the template itself is markup and the action link is deliberately built as HTML. So I encode each data value at the moment it goes into its placeholder, using HttpUtility.HtmlEncode, which matches what the sibling contract page already does for the same four fields. The filename goes inside element content, so HtmlEncode is the right form there too; lbl_name gets the same treatment. The begin and end dates go through FormatDate and stay as they are. DBNull values turn into an empty string through ToString, so encoding doesn't change how empty fields look. The docid, guid, staffid and contrID values in the hrefs and onclick are left as they are for now; they are probably numeric or generated keys, but that still needs a look.

A test should create a contract whose name, number or status contains "<", ">" and "&", attach a file with "&" in its name, and give the staff member a display name with "&". It should then load the page and assert that the HTML contains the encoded forms, such as "&lt;", "&gt;" and "&amp;", in the matching cells and the name label, and that the raw forms do not appear there.